The price service base registers itself under the promotion-marking service type, so price sync runs are identified as promotion marking. Each e-commerce integration base service should identify itself by its own service type, so that logging, configuration and scheduling attribute work to the right service.

Right now both constructors of ServicoPrecoBase pass TipoServicoEcommerce.MarcarPromocao to the base class. Whatever the base does with that value probably mislabels price work as promotion marking and can mix it up with the real promotion service. It looks like a copy-paste slip. I'll pass TipoServicoEcommerce.PrecoProduto in both constructors instead. The other base services have the same kind of problem: SEO is tagged ENVIAR, and there are plural or misspelled names such as Catgorias. So this belongs to a wider cleanup where the enum members are renamed to consistent singular, entity-based names, and each base uses its own member.

The enum itself has to gain or rename these members. Every reference to the old names, including stored numeric values or persisted configuration keyed by type, still needs a look. That way nothing stops resolving or quietly changes meaning. A test should construct a price service through each constructor and check that the service type it exposes is PrecoProduto, not MarcarPromocao.